Two private event handlers in the Registers control carry names like Registers_Disposed and Registers_BackColorChanged. Those names suggest they handle events raised by the Registers control itself. In fact, one handles the Disposed event of external controls attached to a bit. The other handles BackColorChanged on the individual bit labels. Anyone reading or debugging the class is misled about where these events come from. The handlers should be renamed so each name says which object raises the event. Behaviour must stay exactly the same.

Right now the class wires up two handlers that look like designer-generated self-handlers. Registers_Disposed is subscribed to the Disposed event of each control passed into the attach logic, and unsubscribed in both detach paths. That covers the case where the whole entry is cleared when t.ctrl[0] matches, and the case where the arrays are rebuilt without the removed control. The handler itself calls FindAttachedControl on the sender, so the sender is always an attached control, never the Registers instance. Registers_BackColorChanged is subscribed on every the_regs[i, j] label and unsubscribed when labels are torn down. Its body casts the sender to Label and reads the bit_tag from its Tag, so the event source is a bit label.

The naming comes from the "ControlName_EventName" convention, and it points at the wrong object. I'll rename them AttachedControl_Disposed and Bit_BackColorChanged. These match the existing vocabulary in the file, such as FindAttachedControl, MouseEnterBit and MouseClickBit. I'm renaming rather than adding comments because the name is what shows up at every subscription site and in stack traces.

The important detail is consistency. Every += and -= has to use the same method name. Otherwise the -= quietly becomes a no-op and leaks subscriptions, although the compiler would catch a dangling old name anyway. That means the two unsubscribe sites in the detach code, the subscribe site in attach, the label teardown loop and the label setup loop all change together with the two method declarations. Both methods are private, so no external callers should be affected, but I should still check whether anything elsewhere in the project refers to these names, for example by reflection or in a designer file.

No logic changes, so existing tests should keep passing. A useful check is that detaching a control, or disposing one, leaves no lingering Disposed subscription. Another is that a bit label's BackColorChanged still triggers the sync logic after the labels are rebuilt.